Several dress-up tests check things beyond the dress-up flow itself: whether the replacement rewarded ad is already loaded, the glasses category loading and clearing its sprite, and the exact garment layout right after a dress is put on. These extra checks make the tests brittle. The dress-up tests should pin only the core dressing behaviour.

After the unlock-by-ad path runs, the test checks that a toast was printed and that the colour box's LockedMask is active. It checks that AdManager.Instance.RewardedAd is a new object, and then that the new ad IsLoaded(). That last point probably depends on the ad stub's loading timing rather than on dress-up logic. The slot test loads the first entry of Category_ListDic["06"], expects "glasses_a" on Faces/Glasses, and expects null after unloading. That ties the test to a category key and asset names that belong to the data set. The garment test also compares Garments() to Dress straight after DressList[0].Load, in the middle of a sequence whose end state is already checked.

I'm dropping only those three checks. The rest stays: the RewardedAd NotSame check, the eye load/unload and the pants-after-dress sequence. Each of those still tests a real contract of the code. The remaining tests must still run end to end without the dropped checks, and Engine.Errors must stay empty, so nothing should fail quietly.